Saving a CompanyMarketplaceConfigurations collection fails when a row's Company, Portal or MarketplaceConfiguration is null, because building the record for that row throws. A missing string value should be stored as a database NULL so the batch persists instead of aborting.

The enumerator reuses one record object and fills it per item. Company, Portal and MarketplaceConfiguration go straight into SetString at positions 0, 1 and 2. Then PersistOrder goes in at 3, and PrepareDataRecord runs before the yield. SetString does not accept a null reference, so any item with one of these strings unset breaks the whole enumeration. The fix is to branch on each string: call SetString when the value is present and SetDBNull for that ordinal otherwise. This matches the pattern the code already uses for nullable fields like CategoryId.

Because the record is shared, every column has to be written explicitly on each pass. Skipping a column would carry the previous row's value forward, so each null must actively become SetDBNull. PersistOrder is an int and needs no branch. The same unguarded SetString calls appear in sibling collections, including the Id/VersionNumber variant of this type and the Name/UniqueIdentifier/TimeStampToken fields elsewhere, so those get the same treatment. A test should enumerate items with each string null in turn, with a non-null row before and after. It should check that the null fields come back as DBNull and that neighbouring rows keep their own values.